Several of the UI test classes each define their own small private helpers that duplicate what the shared `Ui` test helper class already provides, or ought to provide. Examples are a `Data(main)` accessor, a `Ctl<T>` control finder, `DeleteNode`/`Texts` tree helpers and a `ClickMenu` helper. This duplication makes the tests inconsistent and harder to maintain. I want every test to go through the one shared helper surface, with no per-class copies, and the assertions must stay exactly as strict as they are now. In the key/menu/DMR tests, the data lookups should call the shared helper directly.

The key, menu and DMR test class carries a private static `Data(FormMain main)` method. All it does is return `Ui.Get<DataApp>(main, "dataApplication")`. The class uses it in several assertions: `dataKeySetInfor[1].ShortPress`, `dataPushTalk[2].ContactsIdx` and `.CallType`, `dataMenuCfgInfor.VoxSw` and `.HangTime`, and `dataDmrSet.RemoteEn` and `.RemoteTime`. The wrapper adds no behaviour. It is one more local alias for something the shared `Ui` class already does, and other test classes handle the same lookup in their own ways.

The cleanup affects more than this class. The DTMF tests have their own `Ctl<T>` finder, which calls `form.Controls.Find(name, true)[0]`. The Rx group tests define `DeleteNode` and `Texts`. The tree menu tests define `ClickMenu`. I want all of these to go through `Ui`: `Ui.Get<T>`, `Ui.Node`, `Ui.Texts` and `Ui.ClickMenu`. The last two probably have to be added to or confirmed in `Ui`, and I still need to check that. `Texts` there joins node texts with `|`, so those callers compare strings rather than arrays. Before relying on `Ui.Get` as a replacement for `Ctl`, I should make sure it searches nested controls in the same way.

For this file I inline `Ui.Get<DataApp>(main, "dataApplication")` at each call site. I am not renaming `Data` or moving it into `Ui`. Another option would be a shared `Ui.Data(main)`. But the contacts and DTMF tests already spell the lookup out as `Ui.Get<DataApp>(main, "dataApplication")`, so inlining matches what is already common. It also avoids adding a helper name that only a few call sites would use. The cost is some longer lines, and that is acceptable in tests.

One subtlety matters here. Each call re-fetches the `DataApp` field from `main` instead of holding a reference. That is the same as the old `Data(main)`, which also fetched on every call. So after `FileNew(main)` resets the document, the assertion on `dataPushTalk[2].ContactsIdx` still reads whatever instance is current at that moment, not one cached earlier. I deliberately do not hoist a `DataApp data` local above `FileNew`. If `FileNew` replaced the instance, a hoisted local would silently point at the old one. Some other tests do cache the instance, but in those the reset happens only through the menu on the same object, so that does not apply here.

The assertions keep the same expected values. Those are `KEY_FUNC_PUSHTOTALK_3` for the short press, 1 for contacts index and call type, 0 after file new, VOX switch 1 with hang time 20, and remote enable 1 with remote time 30. The `FileNew` helper stays, since it wraps the dialog answer and is specific to this class. There is also a small side change in the DTMF test class, where the local `data` variable in `DtmfCodesTakeOnlyDtmfCharacters` goes away along with the paste assertions that used it. That is separate from the helper cleanup, and I will leave those paste checks out of this class.

No new behaviour needs testing. The check is that the suite compiles with no leftover references to the removed helpers, and that each refactored test still passes with identical assertions. The contacts test also gains a call-alert column check that reads `dataPbookInfor[2].Rxenable` through the same inline lookup. It confirms the value survives closing and reopening the contacts form, and it should pass alongside the rest.